The example form and the designer's list of control kinds are built separately. The form shows a table layout, flow panel, split container, tabbed pane and grid, but the designer offers none of these kinds. Copying one of them on the designed form produces a plain label instead of the same control, and the default size for those kinds cannot be requested either. I want the designer to offer every kind the example form shows, with one control of each on the form. Copies must keep their kind, and the demo must stay in step with the toolbox from now on.

Right now FillDesignedForm builds eleven controls by hand. Each has a fixed name (txtName, lblTitle, pnlMain and so on), fixed bounds and its own setup: two column and two row styles on the table layout, named split panels, two tab pages, two grid columns. It then adds them all at once with AddRange. ExampleDesigner.Kinds lists only seven kinds, and its Create is a private instance method. So the form carries kinds the designer knows nothing about. PrepareCopyControl finds a kind by building a throwaway control for each entry of Kinds in turn and comparing types, stopping at the first match. For anything outside the seven, that search finds nothing and falls back to Kinds[0], so copying a split container yields a label. The search also bumps the name counter once per probe, which wastes names.

The root cause is two sources of truth. I make Kinds the only one. It grows to twelve entries, and the per-kind construction, including the table layout's styles, moves into the designer's factory. Create becomes public and static so the form can call it without a designer instance. The counter becomes static too, since a static method needs it. It stores the kind's index in Tag, so PrepareCopyControl reads the kind back directly instead of matching types. This also handles two kinds that might share a CLR type. I considered keeping the hand-built form and only widening Kinds, but the two lists would drift apart again, and type matching would still be fragile.

FillDesignedForm then loops over Kinds. It places each control on a three-column grid, with a step of 205 horizontally and 110 vertically from (10, 20). Inside panels, groups and flow panels it drops a label made by Create, so the demo still shows nesting. For a KDContainer the label has to go into ContentPanel, not the control itself. The flow panel gains a child it did not have before. I still need to check whether KDContainer derives from KDPanel. Either way the ContentPanel choice is made first, so the target is right.

Some things change or need a look. Form controls now get generated names like ctl1 instead of meaningful ones. I have to confirm that nothing else looks up txtName, grdLines or the like by name. The split case in the factory has to name its panels the way the designer expects, as "splMain~Panel1" did before. I also need to check that the tabs and table cases still add their pages and columns. A component whose Tag is not an int, perhaps one created outside Create, still falls back to Kinds[0]. That is the same default as before, now reached less often. RequestTypeDefaultSize is simplified but keeps indexing Kinds by CreateType, so the toolbar order must match the array.

A test should check that the designed form holds exactly one control per entry of Kinds, with unique names. It should check that copying each kind gives a control of the same type and the same Tag. The default size for every kind, including the five new ones, should resolve without error. Labels should sit inside the panel, the group's ContentPanel and the flow panel.